The job tests cover the ship's movement, shooting and taking damage, but many other things the game does have no test: moving from one cleared level to the next and wrapping after the last, ending the game by body contact or the kill zone, pause and resume, sound, music and mute, signing in with the leaderboard, going back to the menu, fitting the HUD to the screen, and the scrolling background. A regression in any of these would go unnoticed. I want each of these behaviours pinned by a test, written the same way the existing job tests are.

Right now `JobTests` keeps a private `Moved` helper. It records the ship's x, runs a command and returns how far the ship travelled. The damage test fires `Shot(true, Ship.transform.position)` and then waits 0.1 seconds so the bullet can land. `Shot` in `Play` returns nothing. That works for one test, but most of the new tests need the same things. Several have to measure ship movement, several have to land a hit, and several have to ask whether the game-over panel is up. Rule-level tests in another class need them as well.

So I will move `Moved` up into `Play` as a protected helper. In `Play` I will also add a hit helper and a property that reports whether the game-over panel is active. The hit helper spawns a shot on the target and steps the engine twice instead of waiting on scene time, which ties a hit to frames rather than to a guessed delay. `Shot` will return the bullet it spawned, found as the one new `BulletObject`, so tests can check what happens to that bullet. The damage test will use the hit helper in place of shot-plus-wait. Its assertions stay the same: two hearts left and PLAYER_DAMAGE as the last clip.

The level test is the trickiest. For each cleared level I kill every enemy. After 1.9 s the level panel must still be hidden, and after another 0.2 s it must be showing. That brackets the two-second delay. The new level's enemy count must then match: 22, then 28, then 16. After the third clear the panel should read "LEVEL 4", and a tracked enemy's turn intervals should fall between 0.24 and 0.27. That is the faster pace, and it shows the wrap back to level 0 at a higher NG really raises difficulty.

For game over I put an enemy on the ship. After 1.1 s the panel is up, `Time.timeScale` is 0, and both score and record show the score. A second run ends by moving an enemy into the `KillZone`. It shows a score of "0", and the record in `PlayerPrefs` and on the panel must keep the earlier, higher value. For pause, `Moved("keys D 1")` must be exactly 0 and an enemy's x must not change. After resume the enemy moves and the ship covers more than 2 units. For sound, `sound 4` should play ENEMY_DEATH. `music 1` sets GameMusic, and repeating it followed by `play` must not add to the played list, since the track should not restart. Mute sets volume to 0 and unmute sets it back to 1.

The login test seeds a record of 120 and captures stdout. It checks that the board under LEADERBOARD_ID_PLACEHOLDER holds just 120, that the board line is printed twice, and that logout clears authentication. The menu test goes through pause and then menu. It expects level 1 loaded, no game scene, timeScale back to 1, and MenuMusic. For `ScreenFix` I set the screen to 1920 by 1080 and expect a position of (5·16/9, 5) and a scale of 1.5.

The background component's class is spelled `WrapFLow`, and why is unclear. I will keep the name as it is so the lookup finds it. Its start y should fall in -5 to 5, and after one second y should be one unit lower. When placed at -9.99 it should wrap to above 9 within 0.1 s. These scene positions and counts all come from the game's data, so if a test fails I should check the numbers against the scene before touching the code.